The shield's hit-effect rotation code in Ragdoll.Shields multiplies by a bare 57.29578 to turn radians into degrees. That magic number is hard to read and easy to mistype. It should use Unity's named radians-to-degrees constant so intent is obvious and behaviour is unchanged.

RotationToTarget and InverseRotationToTarget both take Mathf.Atan2 of the heading's y and x, multiply by the literal 57.29578f, and pass the result to Quaternion.AngleAxis. RotationToTarget uses Vector3.forward as the axis and InverseRotationToTarget uses -Vector3.forward. The literal is the radians-to-degrees factor, and a comment has to explain that. Unity already provides this as Mathf.Rad2Deg. Using it removes the duplicated literal and the risk of a typo in one copy. It matches the wider cleanup, where raw ControlsType integers are being replaced with InputType enum values.

I'll swap both multipliers and reword the comment to name Rad2Deg, keeping its atan2(1, 1) example. The axes and the Heading calls stay as they are. I could pull the angle out into a shared helper, but that's a separate refactor. Rad2Deg probably equals the literal to float precision, so a test should confirm a heading of (1, 1) still gives 45 degrees about the forward axis in RotationToTarget and about the negated axis in InverseRotationToTarget.